The excavators level's first part has no test coverage: nothing checks that a child steering the garbage truck under the digging excavator fills the truck's gauge, or that a full truck leads on to part two. Worse, the scene helper skips the real route into a level. It forces the age directly and loads the scene by name, so the menu, the map and the level-to-level handoff are never exercised. I want part one covered for ages 2 and 5, including the idle finger hint. Both parts should be reached the way a player reaches them.

Today `ExcavatorsScene.Load` resets the host and starts the player. It then drops an `AgeControl` object into the world with the age set by hand and calls `SceneManager.LoadScene` with a raw string. After one step it builds a bare camera. `PartTwo` relies on this and builds the level's objects on top, including its own `GameSettingsSaver` and a hand-assembled `LevelStatisticsPanel` from the local `ScorePanel` helper. Because the age is injected and the scene is loaded directly, the menu's age buttons, the map and the game's own `SceneLoader` never run. That is fine for part two in isolation. It cannot test job 19, though, whose point is that a full truck in part one carries on into `Level_ExcavatorsPartTwo`. That transition has to go through the real loader for the test to mean anything.

So I am replacing `Load` with `Play`, which walks the real path. `StartScenes.Start` resets the world and fills InitScene and MainMenu. I step until MainMenu is active and click `PlayButton2` or `PlayButton5` according to the age, then step until Map. I register a builder for the target scene through `StartScenes.Fill`, switch with `SceneLoader.SwitchToScene` on a `Scenes` value instead of a string, and step until that scene is active. The builder sets up the camera via `StartScenes.Camera` and then the level-specific part passed in as a callback. That way objects appear when the scene actually loads, including when part one's controller loads part two on its own. Once the scene is reached, `Play` takes one more step before returning.

The restart flag matters. The part two tutorial test restarts and expects the saved tutorial to persist. `StartScenes.Start` therefore needs a `keepPrefs` argument passed through to `Host.Reset`. I am no longer creating `GameSettingsSaver` myself, on the assumption that the shared start scenes provide it. That is probably true, but it still needs a check, since losing it would silently break the tutorial-saved test. I am also dropping the local `ScorePanel` in favour of the shared `ScorePanelScene.Build(2, 2)`. The panel's hierarchy may differ there, so the part two test should assert on `score.gameObject.activeInHierarchy` rather than on the activity of the text's parent.

`PartOne` builds a `LevelExcavatorsController` with a clod prefab, a Grounds parent and three excavators at x of -5, 0 and 5. The garbage truck sits at y -2 with a kinematic body and a trigger bed collider. Its `CarbageTruckExcavatorsController` gets the load sprite, smoke, ground particle prefab and an indicator image on a canvas. That image is exposed as `gauge` and starts at zero. The finger hint drags between points at x 5 and x -5 on the road and starts hidden.

`Catch` has to stand in for animation clips that do not play under the host. It steps until some excavator's animator has `Take` set, then resets that trigger so the next catch does not pick the same excavator again. It fires `DustActivate`, presses the pointer at that excavator's x on the road, waits, then fires `DropStart` and `Drop` and waits for the soil to land. It releases the pointer and steps once. The step durations are guesses that leave room for the truck to move and the clods to fall. If the truck is slow, they are the first thing to revisit.

The tests should pin down several things. For both ages, each of five catches raises the gauge by 0.2, and after the fifth the active scene becomes `Level_ExcavatorsPartTwo` within a few seconds. For age 2, after eleven idle seconds the hand is visible, and after a catch it is gone. The existing part two tests must keep passing through the new route.